On the payment confirmation page, several things go wrong. Tapping Back after a declined payment returns to the card form with the full card number and security code still filled in. Those should be cleared, while name, expiry, amount and address are kept. The photo URL sent with a payment can be wrong when a photo was taken earlier. One server-check path fails silently instead of showing the usual server error alert.

On Confirm, the page stores the whole `CreditCardViewModel` in `Application.Current.Properties["creditcardviewmodel"]` and saves it. PaymentResponse's Back probably rebuilds the card form from that property, which is why the card number and code come back. Rather than scrubbing fields on the way back or asking PaymentResponse to ignore them, I'll store a fresh `CreditCardViewModel` that copies only FName, LName, ExpirationMonth, ExpirationYear, Amount and AddressDetails. That way the card number and code are never written to the saved properties. I still need to check that PaymentResponse's success message, which reads `CardNo`, gets its model from somewhere other than this stored copy. I'll leave a short comment on why the copy is partial.

For the photo, the code sets `App.PhotoName = photoPath` only inside a condition but builds the URL from `photoPath`. When that condition doesn't hold, the URL ignores the earlier photo. Building it from `App.PhotoName` covers both cases. In the load logic, the outer branch has no else, so failure there shows nothing. I'll add the same "An error occurred on the server" alert, matching the sibling pages. Tests should check that Back shows the first name with empty card number and code fields, and that a preset `App.PhotoName` appears in the posted PhotoUrl.